Several properties on this business-logic class in ZALDETIA.ParadigmPlus.BusinessLogic are declared with types that don't match what they hold. AnswerBrandID cannot express "no brand". SelectedGrilleApp and SelectedGrillePattern are flags when they should be the chosen grille app and grille pattern. SourceMulls is an untyped object. CurrentMullValue is a string rather than an Answer. PartsTreeNodeAnswers and DiffersBreakoutIndex also carry the wrong types. Code that reads or assigns these values cannot be written or compiled sensibly against the current declarations. Please give each property the type its data actually has.

Right now the class declares AnswerBrandID as a plain int, so it always holds some brand ID even when none is chosen. SelectedGrilleApp and SelectedGrillePattern are bools, which is odd next to the GrilleApps and GrillePatterns lists they select from. SourceMulls is an object, and CurrentMullValue is a string even though MullValues is a List<Answer>. PartsTreeNodeAnswers is a List<NormalTreeNode>, and DiffersBreakoutIndex is a bool despite being named an index. The cause looks like placeholder types that were never refined. Callers that want the selected grille object, the current mull Answer or a numeric breakout index cannot use these properties as declared.

I'll retype each property to match its meaning. AnswerBrandID becomes int?, mirroring AnswerIntID. The selections become AGrilleApp and AGrillePattern, matching their lists. SourceMulls becomes MullList, CurrentMullValue becomes Answer, and DiffersBreakoutIndex becomes int. For PartsTreeNodeAnswers I'll use System.Collections.ArrayList rather than keeping the generic list, because the surrounding code seems to work with untyped ArrayLists. LimitationErrors on the mull base class is moving to ArrayList the same way, and the question list is being taught to enumerate an ArrayList as questions. The ArrayList probably fits whatever fills this property, but I still need to confirm that.

Each type change can break existing assignments and reads. I need to find code that tests SelectedGrilleApp or SelectedGrillePattern as bools, compares CurrentMullValue to strings, reads AnswerBrandID as non-nullable, or types PartsTreeNodeAnswers items as NormalTreeNode. For the nullable brand ID, callers must handle null instead of treating 0 as "none". A test should check the following:
- a fresh instance has a null AnswerBrandID
- the selected grille app and pattern hold the assigned objects
- CurrentMullValue round-trips an Answer from MullValues
- DiffersBreakoutIndex stores an arbitrary integer